Three Windows calls in the listener misbehave. The PDF handler lookup reads the wrong registry level. Removing a style from a window can corrupt its other style bits. The settings-change broadcast sent after the first prediction load has its message and parameters in the wrong order, so other windows are not told properly. All three should work as intended.

The PDF branch assigns Registry.ClassesRoot itself to myPDFKey, so anything read from it looks at the root of the classes hive rather than the ".pdf" entry. Opening the ".pdf" subkey is what the name implies. OpenSubKey can return null when there is no association, so the code that uses myPDFKey needs a check for that. The style code does getMenuId -= nStyle. That is only correct when every bit of nStyle is already set. Otherwise the subtraction borrows and changes unrelated bits, so clearing the bits with &= ~nStyle is the right fix, and it is idempotent.

After SystemParametersInfo(71, ...), the PostMessage call passes 71 as the message and WM_WININICHANGE as lParam. The broadcast should send WM_WININICHANGE, with the action 71 as wParam and a zero lParam.

A useful test checks that clearing a style leaves other bits untouched, including when the bit was never set. The registry and broadcast paths are probably hard to unit test and need a manual check.